The section-loop joining code in the Mesh entity is hard to read because its locals and parameters have vague names. In JoinSectionLoops there are `list`, `flag` and `array`, and in MergeSectionChains there are `list1` and `list2`. Anyone reading the routine that stitches open section chains into loops has to trace the whole loop to work out what each variable holds. Please give these identifiers names that say what they represent, so the chain-joining logic explains itself. The behaviour must not change: the same inputs must still produce exactly the same loops, in the same order.

JoinSectionLoops takes a list of BoundaryPoint arrays. It first sends any chain whose first and last points are equal straight into the result list `sectionEdgeArrayList`. Every other chain goes into a second list that is just called `list`. A do/while loop then takes `list[0]` and looks for another entry that shares an endpoint with it. If one is found, the two are merged with MergeSectionChains, the partner is removed, and the merged chain replaces entry zero. If nothing matches, entry zero is emitted as it is, possibly still open, and removed. The loop ends when the list is empty.

The logic is sound. The problem is that the names hide it. `list` is the working set of open chains, so I'll call it `openChains`. `flag` records whether this pass merged anything, so `merged` fits. `array` is the result of the merge, so `mergedChain`. In MergeSectionChains, `list1` and `list2` are the two chains being joined, and the code copies them into `SectionEdges1` and `SectionEdges2`. I'll rename the parameters to `firstChain` and `secondChain`, which match the doc comment's wording about joining two chains.

I'm limiting this to renames. I am leaving alone the variable `second`, which actually holds the first open chain, and the PascalCase locals `SectionEdges1/2`. Both are odd, but renaming them too would widen the change for little gain. A later tidy-up can handle them. I'm also not restructuring the loop, even though restarting the search from index 1 after every merge is quadratic. Changing the algorithm would risk changing which chains end up merged and the output order, and the request is explicitly behaviour-preserving.

Because these are private static methods and all the renames are local, no callers need to change. The only references to the old names are inside these two methods, so they are the only places to update. I need to rename every occurrence consistently, including the `list.Count` in the while condition and the `list.Count == 0` early return. The merge branch also needs care: it removes at `index` and then assigns entry zero. Since `index` is at least 1, the order of those two steps doesn't matter, and I'm keeping it the same anyway.

The edge cases behave exactly as before. If there are no open chains, the method returns early with only the closed ones. A single open chain is emitted unchanged. Chains that touch only by reversal are still handled inside MergeSectionChains. The comment saying MergeSectionChains returns non-null after an endpoint match still holds, because the match condition itself is untouched.

For tests, what matters is pinning the current output before and after the rename. Useful cases are a mix of closed and open chains, where closed ones should come out first and in their input order. Another is three open segments that form one loop when taken in an arbitrary order, including one that needs reversing. Another is two disjoint open chains that stay separate. Comparing the exact point sequences and the order of the resulting arrays would catch any accidental change in behaviour.